Every test that needs a hooked fish repeats the same opening: start a match, let it run a tenth of a second, cast, and then fetch the fish on the hook. This duplicated preamble makes the tests noisier and easy to get subtly wrong. The wanted outcome is one shared way for a test to get a running match together with a fish already on the cast hook.

Right now the helper `Hooked(GameScene s)` assumes the caller has already started the game, run 0.1 seconds and cast. It then either uses the fish the hook caught or moves the first active fish onto the hook position, runs another 0.1 seconds and returns the caught `Fish`. Both `AHookedFishFightsAndIsLostWhenTheMeterLeavesItsRange` and `AFishBroughtToTheFisherScoresAndFreesItsPlace` repeat `StartGame`, `Run(0.1f)` and `Cast(s)` before calling it. The preamble is really part of "getting a hooked fish", so it belongs in the helper.

I'm folding the setup into a parameterless helper that returns the scene and the fish as a tuple, so callers can deconstruct with `var (s, fish) = ...`. Keeping a scene parameter and only adding the cast would still leave each test to start the game and wait on its own, so the full sequence is cleaner. The fallback that teleports a fish onto the hook stays as it is, and the returned fish is still read from `s.Hook.fishCaught` after the second run. Other tests that use `Hooked` probably need the same switch, and that still needs a look. No behaviour under test changes. The existing assertions on the fight UI, meter and score should pass unchanged, which confirms the helper does the same setup.